The discover screen's section-building code uses local variable names that no longer match what they hold. The featured-section instance is called "instFuturePicturesSection", the featured items list is "collectns", a featured cell is "itemit", and in the pictures section each entry is called "featured" while the icon is "newPuzzleItemThis". The result of _buildLabel, a save record, is named "ipicture". These names are misleading and make the two section loops hard to tell apart when reading or changing them. I want the names to describe what each value is, with behaviour left exactly as it is.

The method builds two kinds of sections for the discover scroll. For the featured filter it adds an instantiated item of featuredSectionHeight, pulls a pooled FeaturedSection out of _poolFeaturedSection, wires up its scroll, and then walks filter["items"]. For each entry it adds spacing, works out ltype and a possible in-progress save, and instantiates a FeaturedItem cell. The pictures section further down walks a pictures list. It skips entries whose "ex" is nonzero, counts the shown entries in k, instantiates an IconPicture per entry, loads its icon, builds its label and link, and attaches a discover_section_itemTap event.

Nothing here is broken at runtime. The problem is that the names mislead. "instFuturePicturesSection" reads like a future-pictures section, but it is the featured section. "collectns" suggests collections, but it holds the featured items. "itemit" says nothing. Worse, in the pictures loop the element is called "featured", the same name the featured loop uses for its element, so the two loops are easy to confuse. The value returned by _buildLabel is called "ipicture", yet it is passed to _parseLink where a save is expected, and in the featured loop the comparable value is a TALNOZOInProgress.Item. I'm fairly confident it is a save, but I'll check _buildLabel's return type before settling on "save".

I'll do a pure rename and nothing more. I considered splitting the two section builders into their own helper methods, since that would separate the overlapping names more firmly. But that restructures control flow around shared locals like i, width and nextPictures and the field _spaceLeftRight, and it makes the review harder than the readability gain justifies. The new names are instFeaturedSection, featuredItems, featuredCell, picture, iconPicture and save. "item" already names the FeaturedItem component, so the cell wrapper becomes featuredCell to avoid shadowing it.

The edge case to watch is collisions and scope. "picture" and "save" must not already exist in the enclosing scope, or C# will reject the declaration. I also need to catch every use of "featured" inside the pictures loop, including the ones in _parseLink and _event_content_id, so none of them still points at a stale or outer name. Any uses of collectns and itemit in the unchanged stretch between the hunks, roughly the middle of the featured loop, must be renamed too or the build fails. The compiler will catch misses, which is the main safety net for a rename like this. The k and i semantics explained in the comment stay untouched: number_x is ++k and number_y is i.

Nothing outside this method should change. All the renamed identifiers are locals, and the string keys "items", "ex", "icon", "ltype" and "event_type" stay as they are. The calls to _buildNextPictures, _buildLabel and _parseLink keep the same arguments in the same order. It is worth a quick search for any reflection or string-based lookups of these names, though locals are probably never referenced that way.

For testing, the main check is that the project compiles. A useful regression check is that the discover screen still renders a featured section with the leading and trailing padding items and the same cell count. The pictures section should still skip entries with nonzero "ex". The tap event should still report the same number_x, number_y and id values as before, which pins down that the event parameters survived the rename unchanged.